The UI test suite repeats the same small routines in several places. Every test that needs a picture writes out its own blank PNG bitmap by hand: the lesson HTML-editor test, the project builder, the settings test and the timeline images test. Several tests also repeat the same loop that selects an exercise node and clicks a context-menu entry to add each activity. These copies make the tests longer and harder to read, and a fix to one copy is easy to miss in the others. The aim is one shared way to do each job, with no change in test behaviour.

Today each of these tests writes its picture inline. It takes Path.Combine(TestMedia.Folder, name), opens a Using block around a new Bitmap of some width and height, and saves it as PNG. The lesson test does this for map.png at 16 by 16. Settings does it for logo.png at 8 by 8. Timeline and ProjectTests do it for slide.png at 32 by 24. ProjectTests also keeps a shared Picture field for this. Adding activities follows a similar pattern. Two lesson tests and BuildProject loop over an array of ToolStripMenuItem, and each time round they call ClickNode on the exercise node and then PerformClick on the menu item. The node has to be clicked each time, probably because the popup acts on the selected node and adding an activity may change the selection.

TestMedia already has factory helpers, such as Wav and Ffmpeg, that build a file in Folder and return its path. A Png(name, width, height) helper fits that family best and keeps the media logic in one place. The activity loop uses FrmMain and the lesson tree, so it belongs next to ClickNode in LessonTests. I'll make it Friend Shared so ProjectTests can call it the same way it already calls LessonTests.ClickNode. A ParamArray of menu items lets callers list the items inline, so they no longer build an array themselves. The helper must keep the click-node-then-click-menu order for every item so behaviour stays exactly the same.

The change touches ProjectTests in two ways. BuildProject gets a local sPicture instead of the shared Picture field, so the field goes away. Before deleting it I still need to check that no other test refers to ProjectTests.Picture. Its two uses inside BuildProject, Ui.Answer and File.Copy into the images folder, switch to the local. The two loops there become two AddActivities calls, one for each exercise node. Settings and Timeline each become a one-line call to the Png helper.

No new test is needed, because this is a refactor. The existing assertions already pin the behaviour down. The lesson test checks that the activity types come out in the order "description", "textarea", "gapfill", "questions", "matches", "choices". The picture tests still get a real PNG at the same path and size as before. If those all pass unchanged, the shared helpers reproduce what the inline code did.